When a Hardcore game ends with no revive, the player should end up in the AwaitingDeath state once the summary screen is up. Instead the player is left in HandlingDeath, so anything that relies on the final death state sees the wrong value.

The death handler returns early when currentState is already at or past CharacterState.HandlingDeath. Otherwise it either prompts a revive through menu.PromptRevive or calls DeterminEnding, and only afterwards assigns HandlingDeath. DeterminEnding probably moves the player on to AwaitingDeath, directly or through what it triggers. If so, the trailing assignment overwrites that later state with an earlier one. It also means that while the prompt or the ending runs, the early-return guard does not yet see the player as handling death, so a second hit could re-enter the handler. The same pattern exists in both the Dead namespace character class and the Player MonoBehaviour, so both need the same fix.

The fix is to set HandlingDeath right after the guard and before branching. That keeps the state from going backwards and closes the window for re-entry. I prefer this over adding a conditional at the end that only sets HandlingDeath when nothing advanced the state. The later state transitions still need a look to confirm nothing else depends on the old order. In the existing summary test, I'll assert that the player's CharacterState is AwaitingDeath once the summary screen is active.